The XML tag type used across the project is being replaced by a new tag class with its own name. The build configuration reader still declares its root tag, its lookup helpers and its empty "miss" tag with the old type. Once the XML loader hands back the new type, the reader will no longer compile or fit with the rest of the code. The reader should use the new tag type throughout. It must resolve platform, build type, feature and setting exactly as it does today, including its habit of returning an empty tag on a miss rather than null.

Right now the reader keeps a cached `_rootTag` typed as `FPLTag` and exposes it through the `RootTag` property. `FindTagForConfiguration` walks from that root through `FindTargetPlatformTag`, `FindBuildTypeTag`, `FindBuildFeatureTag` and `FindBuildFeatureConfigTag`. Each step delegates to `FindChildWithKeyValuePair`, which looks up `pParent.ChildrenList[pChildId]` and picks the first child whose attribute matches. If nothing matches and `pReturnNullOnMiss` is false, it returns `new FPLTag()`. Every signature and local in this chain names `FPLTag`.

The tag class is moving to `BELVONIATag`, and other callers are already switching to it. `PlayerPackageStatusCompatibilityReader`, `LocalResourceFactory` and `PushNotifications` now read `BELVONIATag` lists out of `FPLXML`'s `Children` and `ChildrenList`. So the loader probably produces the new type, and whatever fills `_rootTag` will hand this reader a `BELVONIATag`. I still need to look at the body of the `RootTag` getter to confirm where the root comes from. The type of `ChildrenList` is the real constraint. It is a `Dictionary<string, List<BELVONIATag>>`, and generic lists are not covariant. That rules out a thin subclass or a wrapper that keeps the old name. The old type could not stand in for the new one anywhere a child list is read.

I could add a `using` alias that maps `FPLTag` to the new class and leave the file untouched. That would keep two names alive for one concept, though, and hide the migration from anyone reading the code. The rest of the project is renaming outright, so I rename every occurrence here too. That covers the field, the property, the six finder methods, the `foundTag` local and the fallback construction. No logic changes.

The empty-tag fallback is the edge case that matters most. The comment says chained lookups rely on a miss producing a usable empty tag, and every caller keeps the default. The new class has a parameterless constructor. It initialises `Attributes` and `ChildrenList` to empty dictionaries, so the `ContainsKey` check on a fallback tag is false and the next level misses cleanly. Its `GetStringAttribute(name, default)` returns the default when the key is absent, so the boolean read still yields "false" when any level is missing. `Name` is left null on that empty tag, but nothing here reads it. The equality comparison against "true" stays as it is. It is still a case-sensitive string check, even though the new class offers a case-insensitive bool reader. Switching to that reader would change behaviour and does not belong in a rename.

Other places still need to move over as well. Anything else that passes tags into or out of this reader must agree on the new type, including the code that builds `_rootTag`. Other files are already being converted: `FPLVOQuestion` now takes a `BELVONIATag` and uses the renamed sound types. I'll search the project for remaining `FPLTag` references so none of them are left behind.

A test should pin down that the behaviour is unchanged. A fully matching platform, build type, feature and setting with value "true" should read as true, and "false" should read as false. A missing platform, build type, feature or setting should each read as false without throwing a null reference. A value such as "True" should still read as false, which documents that the comparison stays case-sensitive. It is also worth asserting that the fallback tag has no children and no attributes.